The top-customers chart on the dashboard stops matching the domain's status and sales-type enums after they are renamed. Confirmed statuses and tax-invoice types should be counted, so the chart keeps ranking customers by invoiced sales and agrees with the other dashboard charts.

Right now the chart filters Sales to rows where Status is StatusEnum.Active and SalesType is SalesTypeEnum.Sales. It also requires the sale to fall in the selected range relative to BusinessClock.Today. It then groups by party name, using "Unknown" for blank names, and sums GrandTotal. The domain enums now use Confirmed and TaxInvoice for what used to be Active and Sales. The pie chart, the income/expense chart, the daily charts and the sales pages are moving to those names as well. So this filter has to use StatusEnum.Confirmed and SalesTypeEnum.TaxInvoice. I keep everything else as it is, including the grouping, the range check and the summing.

I am mapping names one to one rather than rethinking which documents count, so the chart's meaning stays the same. A test should show that only confirmed tax invoices inside the range are summed per customer. Credit notes, cancelled documents and out-of-range sales should be left out, and blank party names should still group under "Unknown". Other places that still use the old enum members probably need a look too.